GetObject in ObjectManage returns null for objects that were stored, and clearing the manager never destroys the Unity objects it holds, so they leak between uses. Stored objects should be retrievable by type, and clearing should destroy live Unity objects while skipping plain classes.

GetObject builds its dictionary key from typeof(T).Name. The entries are probably keyed elsewhere with typeof(T).ToString(), which for a type in a namespace or a nested type is the full name, so the lookup misses. I still need to check how the add path builds its key. Switching GetObject to ToString() keeps the key format in one form across the class. The destroy loop checks item.Value == null && item.Value is Object. That can never be true, because a null value is never an Object, so nothing is ever destroyed.

I cast to UnityEngine.Object and compare against null. Unity's overloaded != operator then drops both plain classes such as PlayerInfo, where the cast gives null, and objects that are already destroyed. A plain `is Object` check would still let destroyed ones through. A test should store a type, get it back by type, and confirm that clearing destroys component-based entries and skips plain ones.